Microflow expressions can already report some of what they reference, but nothing tells us which entity attributes and associations an expression reads through its variable paths, such as $order/Customer/Name. Without that, features like usage lookup, rename impact and consistency checks cannot see that an expression depends on a given attribute or association. Each reference should come with the entity it is read or followed from, because the same name can exist on several entities. This only works after the expression has been post-processed with its context. Before that, the expression should report no references rather than fail.

The expression class already has a Find-style helper that walks the parsed tree and collects matches. It sits just above where I am working and ends by returning its found list. Variable expressions carry a chain of path steps. An EntityStep follows an association to another entity and can have its own Member. An AttributeStep or an AssociationStep ends the chain. Resolving which entity a step starts from needs the Context that PostProcess sets, through GetContextEntity on the VariableExpr and on each EntityStep.

I want two public queries, one for attributes and one for associations, that return pairs of IEntity and identifier. Both walk the same paths, so I put the walk in one private helper that takes an action per step instead of duplicating the loop. The helper returns at once when Context is null. For every VariableExpr it starts at the variable's context entity and calls the action with the current entity and step. If the step is an EntityStep it moves on to that step's context entity and Member; any other step ends the path. The attribute query keeps AttributeSteps whose Attribute is non-null and records its Identifier. The association query records the AssociationId of AssociationSteps and also of EntitySteps, since an EntityStep follows an association too.

Edge cases: if the variable or an intermediate entity does not resolve, that path stops quietly and the other variables still count. The same attribute read twice yields two entries, which I leave as is. The file needs the DomainModels using for IEntity. Tests should check that a two-hop path reports the association on the source entity and the attribute on the target entity, that an unresolved middle entity cuts the path short, and that an expression without post-processing returns empty lists.